Several local variables in EmailService have names that say nothing about what they hold. These are address2 and emails for the individual recipients split from the semicolon list, attachment2 for the Windows email attachment built from our attachment, item2 for the memory streams disposed in the finally block, and obj for caught exceptions. They make the email-sending paths harder to read and review, and attachment2 is easy to confuse with attachment. Please give these variables descriptive names. Behaviour must stay exactly the same: the same recipients, attachments, cleanup and exception logging.

EmailService has more than one path for sending mail. One builds a Windows.ApplicationModel.Email EmailMessage. It splits the address string on ';' and adds each part as an EmailRecipient. It also copies each attachment's data into an in-memory stream, wraps it in an EmailAttachment, and sets MimeType when one is given. Another path adds each split address through email.Recipients.AddTo, writes a .msg file, and disposes the MemoryStreams it collected in a finally block. The outer method calls SendEmailLegacy in at least one branch. Every one of these paths catches Exception and hands it to Platform.ExceptionLogger if that logger is set.

The logic works. The problem is naming. address2 sits right next to the address parameter. emails is plural but holds a single recipient. attachment2 sits beside the loop's attachment, which is the source object, so it is easy to mix them up. item2 and obj say nothing at all. I will rename these as follows: address2 and emails become recipient in both splitting loops, attachment2 becomes emailAttachment, item2 becomes stream, and each obj becomes ex.

I am sticking to renaming locals only. I could also restructure the code, for example pulling the split-and-add loop into a helper or collapsing the null-check-then-invoke of exceptionLogger into a null-conditional call. Both would be fine, but they change how the code is shaped, and this task is about readability without any risk to behaviour. Each new name lives only inside its own foreach, catch, or using scope. I need to check that none of them shadows an existing local or parameter in the same method, or the compiler will reject it. Naming ex in three different catch blocks is fine, because those scopes are separate. emailAttachment has to stay distinct from attachment and from the fully qualified type name. No other file refers to these locals, so nothing else needs to change.

Since no behaviour changes, no new test strictly needs to pin anything down. If existing tests cover these paths, they should still pass. The useful things to confirm are these: a semicolon-separated address still produces one recipient per part, and a leading, trailing, or doubled ';' still yields whatever empty entry it produced before. An attachment with a MimeType still carries that MimeType. The .msg path still returns true on success and false after logging an exception. If ExceptionLogger is null, exceptions are still swallowed without being logged.